The serializer class `DataBuilder` declares its temporary string locals with the `String` type name in several `Read` methods, but uses the `string` keyword in others. The file should use the C# `string` keyword throughout for consistency and readability. This also stops the code from depending on a `System` using directive or on how `String` resolves in scope.

The `Read` methods for `AchievementElement`, `EventNotification`, `SevenDayRewardPerDay` and `StorePopupItem` each declare a local `String val;` at the top of the `ReadFieldHeader` loop. I am not showing here how `val` is used afterwards. `String` and `string` compile to the same `System.String`, so behaviour does not change. The reason to switch is style and robustness. The keyword always means `System.String`, whereas the bare identifier `String` depends on a `using System;` being present and on no other type named `String` being in scope. That matters in a class deriving from `ProtoBuf.Meta.TypeModel` with other namespaces around it.

I'm only swapping the type name on those four declarations and leaving the switch bodies alone. Other `String` usages elsewhere in the file, such as static calls, would still need a look to decide whether to convert them too. No new tests are required beyond the existing round-trip deserialization of these four types, which should still pass unchanged, and a clean compile.